The fix keys for creating a restore point and for rebooting are named differently from how the app talks about those actions elsewhere, for example the restore-point flow. I want the key names to match the actions, so the plan, catalog and incident code all read consistently.

`RestorePointAsync` builds a one-item `FixPlan` for the user's "save the current state" request. It looks up the fix in `FixCatalog.All` with `FixKey.SysRestore`, and it tags the `FixPlanItem` with that same key. The plan then goes to `PlanDialog.Show` through `Invoke`. I am renaming the enum members: `SysRestore` becomes `RestorePoint` and `Reboot` becomes `Restart`. Every reference has to move with them or the build fails. Here the catalog lookup and the item's `Key` must stay identical, so the item still maps to the same catalog entry whose Title, Risk, Minutes, Reboot and Change it copies.

I could keep the old names as aliases. That would avoid the churn, but the code would then use two names for one action. A bigger concern is that the enum names may be serialized into saved plans or incident records. If so, renaming changes the stored text, and that still needs a look. In the incident recorder, the "reboot-pending" hint moves to the `Restart` key. The `FixKey.None` skip goes away, probably because that member goes too. A test should confirm two things. First, the restore-point plan's single item carries the catalog entry's key and fields. Second, a successful restart still records "reboot-pending".